The performance monitor holds two identical copies of the logic that advances the per-second throughput ring. One runs when a message is recorded, the other when a snapshot computes messages per minute. Both must decide the same things: how many whole seconds have passed, how far to roll, and when to reset the last tick. If one copy is edited and the other is not, recorded counts and reported rates quietly disagree. I want the ring-advancing rule to live in a single place, with recording and snapshot behaviour staying exactly as they are today.

Right now two places take _throughputLock, read DateTime.UtcNow and advance the ring by the same steps: the method that records a message and the snapshot code that sums the ring for messagesPerMin. Each takes the whole seconds since _lastRingTick, truncated through an int cast. If that is positive, it rolls the head forward min(elapsedSec, _throughputRing.Length) times, zeroing each slot it moves into, then sets _lastRingTick to now. The only difference is that the recording path carries comments about the lost fractional second and about the cap clearing the whole ring after a long gap. The snapshot copy has none of that. This is plain duplication, and it is exactly the kind that drifts apart.

I'll pull the roll into one private method that takes the current time as an argument. The current time stays a parameter instead of being read inside, so the caller decides what "now" is, which probably makes a deterministic test possible later. The method takes no lock of its own. Both callers already hold _throughputLock, and taking it again would be redundant. I'll state that the caller must hold the lock in the method's doc comment. The explanatory comments move with the logic, so the snapshot path inherits them too.

Behaviour must not change. Truncation still drops the leftover fraction, because the tick resets to now rather than advancing by whole seconds. I'm keeping that on purpose here; this change is a pure refactor. The cap still means any gap at least as long as the ring clears every slot. A call less than a second after the last tick still rolls nothing. The record path still increments the head slot after rolling, and the snapshot still sums every slot after rolling. No other code in the class needs to change, as far as I can tell.

A test should pin down that recording several messages within the same second counts them in one slot. Recording after a gap of one to a few seconds should leave the earlier counts in the sum. A snapshot taken after a gap of at least the ring length should report zero. Finally, record and snapshot should agree when they are interleaved.